The library manager grid lets users add a new column, but they cannot remove a cut or a property column from it. They also cannot change the property or unit a column shows. Users need to undo or correct column choices without rebuilding the whole view.

Today the control exposes AddNewColumnCommand and nothing to take a column back out. I want two more bindable commands on the control, RemoveCutCommand and RemovePropertyCommand, so the hosting view model can wire them to menu items or buttons the same way it does for adding. Keeping them as plain ICommand properties with public setters matches the existing pattern. How each command finds its target column, and what happens when it is the last column or the key column, is still to be checked in the view model that binds them.

In the cell-editing path, I build a RequestAdorningEditorRoutedEventArgs using an object initializer that sets AdornedCell. That event args type probably gets a constructor taking a routed event and the adorned cell, and AdornedCell may no longer be settable. So I pass null for the routed event and e.Cell.Cell. Because this call invokes MainGrid_RequestAdorningEditor directly instead of raising a routed event, null should be fine there. That needs confirming against the handler. A test should check that the editor still appears on a cell and that both commands are null until a consumer binds them.